The database run test sets PELNOTRO_NATIVE_DATA_DIR for the whole test process whenever that variable is unset, and never resets it. The change should leak into other tests in the same run. The test should leave the process environment as it found it, so that results do not depend on test order.

Right now ARunGivesTheDockerStageAgentTheDatabaseEnvironmentAndNoteAndRemovesItAfter creates a temp root. If PELNOTRO_NATIVE_DATA_DIR is unset, it then points that variable at a "cli" folder under the root. It is a process-wide variable, and nothing here restores it. So every later test in the same process sees a data dir inside this test's temp directory. That directory may also be cleaned up later, which would leave the variable pointing at a path that no longer exists. It also means other tests behave differently depending on whether this one ran first.

The simplest fix is to drop the line. The rest of the test only needs the temp root and the git project it sets up. I could instead save and restore the variable in a finally block. But that still mutates shared state while tests may run in parallel, and the test probably doesn't need it. Wherever the native data dir is resolved, that code probably already has a sensible default, though I still need to check that.

The test should still pass without the variable set. A second test that reads the variable should see the same value whether or not this test runs first.